The test harness's "click" command does not act like a player. It calls a component method by name, such as Menu.OnMenuPlayClick, on whatever active object holds that component. It skips the buttons themselves, so a test can run a handler that the screen doesn't offer or that is currently disabled. Scenario tests therefore prove less than they seem to. I want "click <ButtonName>" to press the named button. It should work only when that button is shown and interactable, and otherwise say "<name> can't be pressed now" and change nothing. Tests should then walk the real navigation.

Today `Click` splits its target into a type and a method and looks the type up in the Menu assembly. It takes the first active object carrying that component, invokes the method (passing any trailing integers as arguments), and prints the inner exception if the call throws. A separate "set" command switches any object on or off. Nothing here touches a `Button`. A test can call `Menu.OnUpgradeFreeCashClick` straight from the boot screen, or `DailyBonus.ClaimButtonClick 0` with a hand-picked index, without proving that any visible button leads there. The garage test can only check that LeftArrow is not live. It cannot show that pressing it does nothing.

The fix is to make a click mean pressing a named GameObject the way the engine would. Each button's On Click has to be recorded against its object, as the inspector would wire it. I'll keep a dictionary from GameObject to Action, clear it in `Boot` beside `Engine.Reset`, and have the scene builders fill it in. Those builders, and each scene built for tracks and tests, still need a look to be sure every button a test uses is registered. I considered keeping reflection and adding a check for a nearby button, but a method name doesn't map back to a button. The integer-argument form also hides which of several buttons (Day1 vs Day2) is meant. An explicit map is what the game really has.

`Press` refuses when the object isn't active in the hierarchy or its `Button` isn't interactable, printing "<name> can't be pressed now". Otherwise it runs the action. Exceptions are caught broadly and sent to `Debug.LogError`, so the game carries on, as it would in the engine. The command only matches with exactly one word after "click", and only an object with that name that has an On Click entry. If names repeat, the first matching one in `Engine.Objects` wins, so the builders should keep button names unique. An unknown name falls through to whatever the parser does for unrecognized lines, which I should confirm. The "set" command goes away, so the pause test has to press PauseButton instead of forcing PauseScreen on.

The tests then have to take the real routes. Free cash is reached through PlayButton, a one-second wait and UpGradeFreeCash. Daily bonus uses Day1. Garage uses RightArrow, LeftArrow, Car3Buy, Car3WatchVideo and ShareButton. Shop and store use ShopButton, CoinPack3, StoreButton, UnlockAllBuy and NoAdsBuy, with OfferBuy and the various back buttons. Race tests get a small helper that presses Play, arrows over to the car and presses its start button. Because of that, the Car2 race test must first unlock Car2, since a locked car's start button can't be pressed.

The refusals themselves are worth pinning down. Day2 can't be claimed on day one, and cash stays at 0. A second FacebookOK press is refused, and cash is 500 after the first. LeftArrow is refused on the first car, and Car1 stays shown. On a third-place finish NextButton is refused and the scene stays on _Scene01. After Play, the title, play, settings and more-games buttons should sit at a local scale x of 0, which confirms the menu really animated away.

What should remain true: the existing payouts (500, 1500), unlock results, start-button sets and refused-purchase messages still hold when reached through real buttons. Where a test previously reached a screen by a shortcut, the new path must land in the same state, and the asserts after it should catch any wiring gap.